The DMI control window signals "ignore the outing number" with bare sentinel values, -999 and -998, in several places. Nothing in the code says what these numbers mean. They have to stay in step with whatever consumes them. The sentinels should be readable and come from one shared definition, so that the producer and the consumers cannot drift apart.

Right now the stint-number calculation returns -999 when the correlation item has IgnoreRunNumber set. Further down, when the outing should be ignored, stintNumber becomes -998 if _telemetryParametersSet.LapNumberResetEveryOuting is true and -999 otherwise. Reading the branches, -999 seems to mean "ignore the outing and count total laps" and -998 "ignore the outing and count laps within the outing". None of that is written anywhere. Another sentinel, or a typo, would break the link silently.

The DMI definitions namespace already holds the shared message definitions, so the clean fix is to refer to named constants from DmiConstants there: IGNORE_OUTING_USE_TOTAL_LAPS and IGNORE_OUTING_USE_OUTING_LAPS. That needs a using for BeldeVel.DataManagement.DMI.Definitions. A local private const in this window would only hide the numbers in one file while the consumers keep their own literals. I still need to check that DmiConstants carries these exact values and names, because behaviour must not change. Any consumers comparing against -999 or -998 are worth switching to the same constants. A test should confirm that each branch still yields the same numeric value as before.